On the asset popup, the secondary tabs (relationship, external documents, meters, assigned employees, work order history) should show their data when the user opens them. Today their grids need to reliably fill the first time each tab is shown. Each tab should load only once, not on every switch. Without this, a user can add a child asset and then not see it, or its history, where they expect.

The popup already binds its main details in BindOnPageLoad, and there are per-tab binders: BindRelationShip, BindExternalDocument, BindPMMeter, BindEmployeeList and BindWorkOrderHistory. The form also keeps an isLoaded dictionary, which probably records which pages are already filled. What is missing is one place that runs the right binder when a page becomes selected. I'll add a handler for the Tabs' SelectedPageChanged event. It maps the selected page to its binder and records page.Name in isLoaded, so later visits don't query again. The handler returns early when there is no page, when strAssetNo is empty (a new asset has nothing to load), or when the page is already loaded. Pages without a binder, such as tabAsset, are not marked as loaded.

The form load code has to subscribe the handler after BindOnPageLoad. It should also call the handler once, so that whatever page starts out selected is filled too. A test should build a parent and a child asset and add the child on tabRelationship. It should confirm the Sibling row after save, then open tabWorkOrderHistory and check that the child history popup lists the child's work order.